Every place that talks to the message center spells out the generic base class, as in BaseAllSceneSingleton<MSGCenter>.GetInstance(), before calling Register, Remove or RunListener. This is long and noisy, and it ties every caller to how the singleton happens to be built. That is true of the tutorial window, the tutorial scene, the PvP game panel, the coin shop cell and probably more. Callers should just write MSGCenter.GetInstance(). Nothing else should change: the same shared instance, and the same message names, handlers and payloads.

Today each call in this guide window reaches the shared message center through BaseAllSceneSingleton<MSGCenter>.GetInstance(). In Awake it registers EnableItemBlank, HideStep, OnReady and OnHitResult. In OnDestroy it removes the same four. The step methods fire Msg_GuideStartGame with null, and Msg_GuideSetWind with 0f in Step2 and 1f in Step3. None of that logic is wrong. The problem is that the singleton plumbing is repeated on every line, and in every other subscriber too.

I want callers to name MSGCenter directly. If MSGCenter derives from BaseAllSceneSingleton<MSGCenter>, C# probably already resolves the inherited static GetInstance through the derived type name. If it does not, MSGCenter needs its own static accessor. I still need to look at the class to see which case applies. A using alias per file would shorten the lines, but it would have to be repeated everywhere and would still leave callers coupled to the base type, so I am not taking that route. Whatever accessor I use must hand back the exact same object the base class manages. If two instances could exist, a Register in Awake and the matching Remove in OnDestroy could reach different dictionaries. The GuideGame comment warns about exactly that failure: the singleton keeps calling into a destroyed scene.

The edit is mechanical, but it has to be complete. In this file I only touch the call receiver. The message names, handlers and payloads stay as they are, including the asymmetric Msg_Ready blank-line layout. GuideGame, GamePanelPvp and CoinCell get the same treatment. After that I will search the project for any remaining BaseAllSceneSingleton<MSGCenter> uses so the style is consistent. Mixed forms would still work if both return one instance, but they would confuse readers. Other singletons built on the same base are out of scope unless they are trivially alike.

A test should pin down that MSGCenter.GetInstance() and the base-class accessor return the same reference. It should also check that a handler registered in Awake is invoked by RunListener, for example Msg_GuideSetWind reaching GuideGame's CalWind with the float payload. Finally, after OnDestroy runs Remove, firing the message must no longer call into the destroyed component.